The socket code that sends a request to a web server and reads the reply passes its flags as a bare zero, once cast and once not. It should name the "no flags" value explicitly, matching the cleanup of redundant casts elsewhere, so readers see the intent without changing behaviour.

Right now the request is sent with tcpSocket.Send(sendbyte, sendbyte.Length, (System.Net.Sockets.SocketFlags)0). The receive loop calls tcpSocket.Receive(rebyte, rebyte.Length, 0) and relies on the literal zero converting to the enum. Both calls mean "no flags". But the cast hides that, and the bare zero is inconsistent with it. I'm already stripping redundant casts in the drawing code (Brush casts on sb1 and linGrBrush) and in the XML export (XmlElement and Image casts). This is the same kind of tidy-up.

I'll use System.Net.Sockets.SocketFlags.None in both places instead of adding a using directive, so the rest of the file stays untouched. None has value zero, so the send and receive calls behave exactly as before. The try/catch around Send and the nbytes>0 loop don't change. A test only needs to confirm that a request still goes out and the full response is read until Receive returns zero.